On the PCR preparation deck screen, placing a transfer kit brings up the reaction output panel instead of the transfer output panel. Dropping a tray on a slot with no defined neighbours can leave its allowed positions unset. When filling transfer outputs stops at a tube that is not an output, the deck-ready check never runs, so the deck's OK state is stale. All three should behave correctly.

In the branch that places the extra kits for a transfer tray, the code ends by making CanvasReactionOutput visible and collapsing CanvasTranferOutput. That is the reverse of what the branch is for, so the user sees the wrong output canvas. I'll swap the two visibility values. In the two switch statements that compute AllowableIndex from a tray index, the first has an empty default, and the second, whose last case is 8 with { 8, 5, 4 }, has no default at all. Any index outside the cases leaves AllowableIndex with whatever it held before, possibly null or values left from an earlier tray. Setting it to an empty int array in both defaults means "no allowed positions", which later loops can probably iterate safely. I still need to check how AllowableIndex is used downstream.

In the loop over ExistOutput[KitIndex].Tubes, hitting a tube with isOutput false returns at once. The other exit paths probably call CheckDeckSettingOK, but this one skips it. I'll call it just before returning instead of restructuring the loop, so nothing else in the method changes. Tests should check three things: the right canvas shows after a transfer kit is placed, an unlisted tray index yields an empty allowable set, and the deck status refreshes when filling stops early.